When the order window sends code orders to SUZ, every product line ends up with the same template id: the one for standard codes. That ignores the product group, each line's own card type, and whether the user picked short codes. The window should request codes on the template that matches each line. Otherwise the ordered codes have the wrong format for the goods.

Today the window builds each SuzOrderProduct from the row's normalized GTIN, output type, quantity, good id and reapplied producer INN. The constructor never sets TemplateId. Until now the test set it by hand to the standard template for the group. The window passes nothing about the group, the row's CisType or the ShortCodeSelected choice, so the template cannot follow what the user actually wants.

I'll widen the five-argument constructor to also take the group, the card type and the short-code flag. It then sets TemplateId through SuzCardType.Template itself, so nobody building a line can forget it. The window passes _productGroup, row.CisType and ShortCodeSelected. The CLI uses the two-argument constructor, so it will set TemplateId by hand to the standard template for its group. The SuzClientTests case should build the line the way the window does, with a standard card and short code chosen, and check the serialized templateId. That test expects 73 for a short-code standard milk line, where the old hand-set value gave 72.